The password-change command, like the other remote command classes, names every XML tag through the `ZalsaNex.` qualifier (`ZalsaNex.X_STATUS`, `ZalsaNex.X_PK` and so on). That qualifier matches the enclosing namespace, which makes the code noisy and ties every command to one specific holder of the tag names. The command classes should refer to the tag names directly, so the tags can be organised differently without touching each command. The XML produced and parsed must not change.

Today the change-password command builds its XML by calling `CreateInitialXml` and then `AddXmlElementLevel2` for the command id, status, `UserPk`, `CurrentPassword` and `NewPassword`. The tag names come from `ZalsaNex.X_COMMAND_ID`, `ZalsaNex.X_STATUS`, `ZalsaNex.X_PK`, `ZalsaNex.X_PASSWORD` and `ZalsaNex.X_NEWPASSWORD`. When parsing, and only if `CommandId` equals `ChangePasswordReqCmd`, it reads the status as an int and casts it to `DraneRenRemoteCmdResult`, reads the decimal PK, and reads both password strings, using the same qualified names. Because the qualifier is the same as the namespace name, every reference depends on one type with that exact name and spells it out each time.

I plan to use the bare `X_...` names everywhere in this class. The helpers `CreateInitialXml`, `AddXmlElementLevel2` and `GetXmlValue*` are already called unqualified, so they probably come from a shared base command class. The tag constants should be reachable the same way. I still need to confirm where the constants end up and that each bare name resolves to exactly one definition. Keeping the qualifier and renaming the holder would mean touching every command again later. The same edit has to go into every other command class: the conference status notification, both create-patient commands, and the rest. If any class is missed, it stops compiling.

The string values themselves must stay the same. Otherwise the wire format changes, and peers on older builds could no longer read our messages. A test should round-trip a `ChangePasswordReqCmd` (serialize, then parse) and check that status, `UserPk`, `CurrentPassword` and `NewPassword` come back unchanged. It should also check that the element names in the generated XML match the ones the code emits today.